The grass system handles pending dig refreshes in three places: the per-frame WebGL path, the terrain mesh-ready handler, and the end of the grass rebuild coroutine. Each copy rebuilds grass in the pending bounds, then clears the pending flag only once no chunk mesh rebuilds remain. The copies are easy to let drift apart. I want one shared routine so all three paths behave the same, with no change in behaviour.

Each of the three spots does the same thing today. It calls RebuildGrassInBounds with _pendingDigBounds, gets a deformer, and clears _pendingDigActive only when the deformer is null or has no HasPendingMeshRebuilds. The update loop and the coroutine tail call ResolveDeformer inline for this. The mesh-ready handler uses a `def` it already holds, and only that copy carries the comment on why the bounds stay pending while chunk meshes are still rebuilding. Only the rule matters: a dig has to be reapplied against newer meshes until rebuilding settles. Three copies of it invite one to be edited and the others forgotten.

I'll pull the body into one private method that resolves the deformer itself and keeps the comment. Each call site keeps its own guards. The update loop still needs a WebGL player, no running _rebuildRoutine, and no deferral. The mesh-ready handler still returns early when ShouldDeferWebGlDigGrassUpdate is true. The coroutine tail still checks _pendingDigActive. I could pass `def` in from the mesh-ready handler. But the other two callers have no deformer at hand, and resolving it inside keeps the signature simple. The cost is one extra ResolveDeformer call on the mesh-ready path. That call probably returns the same instance the handler already held, but I should check it has no side effects or caching quirks first.

Tests should pin down the unchanged behaviour. Dig bounds stay pending while HasPendingMeshRebuilds is true and clear once it turns false. They also clear when no deformer resolves. All three entry points should still refresh grass in the pending bounds.